The Host `battle` command always starts a fight with the class's fresh starting deck. That makes it impossible to reproduce or test a battle the way it plays mid-run, with cards the player has picked up along the way. I want `battle <Class> <floor>` to accept an optional comma-separated list of cards and use it as the deck the run has built so far. If a card name is not recognised, the command should print the error and the usage text rather than crash. Without the list, it should behave as it does today.

Today `Battle` calls `Scenes.NewRun(characterClass, 0)` and then goes straight to `Scenes.Battle(floor)`. The player therefore always fights with whatever deck the new run sets up. `Main` parses only the class and the floor, so the command has nowhere to carry a custom deck. The usage text still has to advertise the new optional argument.

I'll take an optional fourth argument, split it on commas, and pass it to `Battle` as a string array, with null when it is absent. After the new run is set up and before the battle starts, a non-null deck goes to `Player.GetInstance().ResetHand(deck)` so the run's cards are replaced. Reusing an existing method on the player is simpler than building the deck inside the host. It also keeps whatever card lookup `ResetHand` does in one place. I assume that lookup throws `KeyNotFoundException` for an unknown card name, though it still needs a look. I'll add that exception to the existing `when` filter so a typo prints the message and the usage, like other bad input. One edge case: an empty string or a trailing comma gives an empty entry. That probably lands in the same lookup failure, which is acceptable.

A test should run `battle` with a short explicit card list and check that the deck in play matches it. Another should pass an unknown card name and expect the usage text with no unhandled exception. A third should check that leaving the list out keeps today's starting deck. The new test base resets singletons and the data path, so these can run in isolation.